Writing input and CAL files needs numbers in fixed-width columns that the reader cuts back out by position. There is no shared way to do this, and the decimal point follows the PC's locale. The save state also lacks a named "no run yet" value.

The reader cuts each field out by column, so every value the writer emits has to take exactly the agreed width. Formatting with the current culture is a trap: on a machine whose decimal separator is a comma, the reader would no longer parse what was written. I am adding ValToStr to FILE_IO. It converts the value with CDbl, formats it with the given pattern under InvariantCulture, and pads it on the left to the width. It also cuts the string to the width with Left, so the column positions hold even for an oversized value. That cut drops characters from the right, which callers need to keep in mind when choosing formats and widths.

FState.Cal also needs a named starting state, so I am adding a CalModeFlg enum with NONE = 0. The changed-input state stays the plain -1 that the summary describes. Tests should check that a value comes back exactly width characters long, right-justified with "." as the separator even under a comma-decimal culture, and that CalModeFlg.NONE is 0.